In CdnFetcher, the flag that marks a GitHub release-download path is named `island`. The name says nothing about what it tests, so the check in the CDN rewrite is hard to read. It should be renamed to describe the condition, with no change in behaviour.

The method splits the path on '/'. It sets a boolean when there are at least five parts, parts[1] and parts[2] are non-empty, parts[3] is "releases" and parts[4] is "download". That is the owner/repo/releases/download shape. If this flag is false and the path does not start with "/api/packages/", it returns null. Otherwise it returns Cdn plus u.PathAndQuery. The flag is called `island`, and it is unclear what that name refers to. Someone reading the early return has to reread the whole condition to learn what it means. I am renaming it to `download` because that is what it detects. This matches the naming cleanup in Connections, where `wait_on` and `reason_socket` become clearer camelCase names and `innerSocket` becomes `e`.

This is only a local rename. The flag is used in two places, its declaration and the return guard, and nothing outside the method can see it. The condition, the Length bound of five, and the packages prefix all stay exactly as they are. Existing tests should still pass. If there is no test yet, I would add one asserting that a /o/r/releases/download/... URL is rewritten to the CDN with its query kept, and that a path with an empty owner returns null.